The PathFinder constructor has a misspelled parameter, `_isWoddenDoorAllowed`, which should read `_isWoodenDoorAllowed`. It matches neither the field it sets nor the intended word. That makes the constructor signature confusing to read and to search for. The spelling should be corrected without changing behaviour.

The constructor takes `_isWoddenDoorAllowed` and assigns it to the `isWoodenDoorAllowed` field. The logic is correct. Only the parameter name carries the typo, which stands out next to its correctly spelled siblings like `_isMovementBlockAllowed` and `_canEntityDrown`. I'm renaming the parameter to `_isWoodenDoorAllowed` and updating the single assignment that reads it. No other file needs to change.

The parameter's position and type stay the same, so every positional call site keeps compiling. The one thing worth checking is whether any caller uses C# named arguments with the old spelling, because those would break. A quick search of the project for `_isWoddenDoorAllowed` settles it. Behaviour is unchanged, so no new test is needed. If one already exists, it should still confirm that the flag passed to the constructor controls wooden-door handling.